The business classes name the same data-update and pass/reject modes in different ways. This file uses NewDataMode and EditDataMode. Other classes use enuInsert/enuModify, EditMode, PassNo/PassYes or PassValue/RejectValue. This file should use the unified member names, Insert and Update, so it builds against the consolidated enum and stays consistent with the other business classes.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewDataMode. When that matches, or when rsMain is Nothing, it rebuilds rsMain through GetRecord(0) and adds a blank row. It calls RecordChanges only when UpdateMode is EditDataMode, and it does so before FillRs. That order matters: once FillRs runs, the loaded row equals the properties and there is nothing left to compare. RecordChanges returns True early for NewDataMode. The enum is moving to one naming scheme, Insert and Update, so these references have to follow it. Other classes are being switched to the same names in the same way.

I am keeping the logic exactly as it is and only renaming the members. Adding aliases to the enum would keep the inconsistency alive. The edge cases stay as they are. An edit save with no earlier successful GetRecord still has no Rows(0), and an insert still logs no history. Any other callers that pass the old names will probably need updating too, and that is worth a search. A test should check three things: an Insert save adds a row and writes no history, an Update save records field changes before FillRs, and RecordChanges(Insert) returns True.